The custom ORM builds insert and update SQL from an entity's properties. It only accepts a property whose type exactly matches an allowed type, so subtypes are skipped. The update path takes every property, including navigation and collection ones that cannot map to a column. Both paths should accept the same set of column-compatible properties.

The first method gets the list from new Allowed().Properties(). It keeps a property only when some allowed type is exactly equal to PropertyType. A property whose type derives from an allowed type, or implements it, is dropped from the generated SQL without any error. The update-expression method is worse, because it loops over every public property with GetProperties(). Navigation objects and collections end up as SET expressions, or their values get read into parameters that have no column behind them. The two methods disagree on which properties make up the row.

I'll make both use one predicate: t.IsAssignableFrom(x.PropertyType) against the allowed list. That way subtypes count, and the update path drops properties the insert path would never write. I have to check that the Allowed list has no broad type such as object, because then everything would pass the filter. I also need to confirm that the "Id" handling still works, since Id must keep passing the filter. A test should show that updating an entity that has navigation properties produces only column expressions, and that a subtype-typed property is included.